The user-switch messaging code sends WM_COPYDATA to other windows using the raw number 0x4A in two places. That is hard to read and easy to get wrong when edited. Both sends should refer to the message by its proper name, with no change in behaviour.

The user-switch code sends a COPYDATASTRUCT to another window in two places. The first logs the send and the response and returns the result as an int. The second fires the message and ignores the result. Both pass the literal 0x4A as the message id to User32.SendMessage, along with _currentWindowHandle and the cds struct. Nothing is broken, but a bare hex value hides the intent. The surrounding code and log lines already say "WM_COPYDATA", so the number and the name can drift apart.

I'll reference the message through a WM_COPYDATA member on the User32 interop class, so the id is defined once next to SendMessage. I still need to check that this member exists and equals 0x4A. Its type must also match the SendMessage overload that takes the struct by ref. Otherwise the call will not compile or will bind to a different overload. Any other literal 0x4A uses elsewhere in the project probably deserve the same treatment, which still needs a look.

Behaviour has to stay identical. A small test should pin User32.WM_COPYDATA to 0x4A. A round-trip send to a test window should still deliver the message and its payload.